When converting a bitmap to a splash image fails, nothing tells the user, and the preview and "add logo" state still show the earlier splash, even though the catch path has just deleted that splash file. Afterward the UI claims a logo that no longer exists. On failure, the user should get a message and be left with no splash selected. Likewise, ticking the logo box when no splash file exists should not leave the box checked.

In ConvertBitmapToSplash, the catch path deletes tempSplashFileName if it exists, including one left by an earlier successful conversion. Per the doc comment, it otherwise leaves the preview and selectSplash untouched. So after a failure, image.Source still shows the old splash, selectSplash may still be true, and AddLogoChk may still be checked, all pointing at a deleted file, and the user sees nothing. Restoring the old file is not possible once it is deleted, so the consistent choice is to clear everything. In the catch I will null image.Source, set selectSplash to false, uncheck AddLogoChk, and show LoadSplashFailed from the resources with _main as owner. That resource string probably needs checking to make sure it exists. The doc comments on the method and on selectSplash need updating to match.

The logo check box handler sets selectSplash only when the splash file exists and otherwise leaves the box checked. I will add an else that unchecks it. Setting IsChecked from code may re-raise the handler, which is probably harmless, but it is worth a look. A test should make conversion fail after an earlier success and assert that the file, the preview, selectSplash and the check box are all cleared.